The game scripts are full of small redundancies that add noise and make the code harder to read. The controller casts the results of Instantiate to GameObject even where the result is already that type. Collision handling declares a local as null and then assigns it on the next line. Elsewhere there is a stray double semicolon, a multiply by 1f, and an explicit "base." qualifier that adds nothing. I want these cleaned up so the code reads plainly and the warnings and suggestions disappear, while gameplay, menus, pipes, ground tiles and ads behave exactly as they do now.

In GameController, every call to Instantiate passes a GameObject field or array element: pausedMenu, catapult, grounds[0], pipes[0], startMenu and endMenu. The result is then cast with "as GameObject" and stored back into a GameObject. The generic overload of Instantiate returns the same type as its argument, so these casts do nothing. They are what the older non-generic Object-returning form would need. In OnTriggerEnter2D, `collided` is declared as null and assigned from hit.GetComponent<BoxCollider2D>() on the very next line, which is just clutter.

The plan is to drop the casts and let the generic overload give back GameObject directly, and to merge the null declaration and assignment into one initialized declaration. I am not going to change how pipes or ground tiles are spaced or positioned. I am also not touching the Debug.Log calls or the Time.timeScale handling. This is only a readability pass.

One edge case to check before removing a cast: the argument must be statically typed as GameObject. If any of these fields were declared as Object, removing the cast would stop the code compiling instead of changing behaviour. From how the results are assigned back, they are probably all GameObject, but I will confirm the field declarations. Merging `collided` changes nothing at runtime. Whether GetComponent returns null is unaffected, and the next line still dereferences `collided.transform` as it did before.

The same tidy-up applies to a few other scripts. In ITSGI8NTextUIComponent, `base.gameObject` becomes `gameObject`. In Config, NexRandomXInterval loses its `* 1f`, and its comment still describes a value between 0 and 1. In SOLRATIAConfigInit, Awake has a doubled semicolon. None of these alter behaviour. The only real check is that the project compiles and a quick playthrough works the same: start menu, pausing, pipe and ground spawning, collisions, end menu. No new test is needed beyond the build succeeding.